The settings button's pause toggle should always pause the mode that is actually on screen, using that mode's own ball core and pause view. Today it picks the mode by the scene object's class, which ties it to the class hierarchy rather than to the scenes the game manager shows. Pausing the wrong mode, or none, would break the game during play.

Today OnSettingBtnDown reads CurScene from GameMgr, flips isPause, and then uses a type-pattern switch over RivalModeScene, EyesightModeScene, ConcentrateModeScene and InvertModeScene to call Pause with that scene's BTCore and Pause view. Matching on type depends on how those classes relate to each other. If one mode scene probably derives from another, an earlier case could catch it, and it would then read members through the wrong static type. GameMgr already picks the scene by identity in ShowScene (scene == RivalModeScene). So I would rather match the same way: fetch GameMgr once, compare CurScene against gameMgr.RivalModeScene, EyesightModeScene, ConcentrateModeScene and InvertModeScene in turn, and pause through those fields. That keeps "which mode is this" defined in one place, the manager's own instances.

The null check and the early return stay before isPause flips. A scene that matches none of the four still flips isPause without pausing anything, just as the switch does now. Whether that is right still needs a look. A test should open each endless mode and the rival mode, press settings, and check that only that mode's BTCore and Pause view change.